Rule entries that count as equal do not act as one in hashed collections. A saved rule and an unsaved copy of it, or two copies whose path differs only in letter case or that list the same extension twice, still come out as separate entries from Distinct or a HashSet. Equal rules should collapse into one entry, so merged or deduplicated rule lists stay correct.

Today GetHashCode in IncludeExclude has two branches. An unsaved entry (Id 0) hashes its Id, Path, the XOR of its extension Ids, Type, MgmtClass and IsCustom. A saved entry hashes only its Id. As I read Equals, it compares a saved entry with an unsaved one by content, ignores letter case in the path, and counts each extension once. So equal objects can get different hashes in three ways. Hashing only Id gives a saved entry a different hash from its unsaved twin. Path.GetHashCode is case sensitive. And XOR over duplicate extension Ids cancels, so listing txt twice hashes differently from listing it once.

I'll drop Id and the branch and always hash by content. The path goes through StringComparer.OrdinalIgnoreCase, and I XOR only the distinct extension Ids. Type, MgmtClass (null gives 0) and IsCustom stay in the hash. Hashing by Id alone can't work, because saved and unsaved copies must match. A constant hash would be correct but makes hashed lookups degrade badly. The cost is that a saved entry's hash now follows its content, so it must not be changed while it sits in a set. A test should put a saved entry, an unsaved copy, and a differently cased copy with a repeated extension through Distinct and expect exactly one entry.